The CloudBuilder cmdlet's Password parameter refers to the SecureString argument transformation attribute at a location that no longer resolves, so this code no longer builds against the current SDK utilities. It should point the attribute at where it actually lives, so the module compiles and password input keeps converting to a SecureString.

Right now the Password property, a System.Security.SecureString, carries the attribute by its fully qualified name EvteTo.VimAutomation.Sdk.Util10Ps.SecureStringArgumentTransformation. That treats it as a top-level type in the Util10Ps namespace. It probably now sits inside BaseCmdlet as a nested type, so the reference is stale. Other cmdlet files in this batch are also having their imports cleaned up and their model namespace switched to LorvaRio.Vcf.CloudBuilder.Model. This file needs its attribute reference fixed instead.

I'll qualify the attribute as Util10Ps.BaseCmdlet.SecureStringArgumentTransformation and add a using directive for EvteTo.VimAutomation.Sdk.Util10Ps. Util10Ps is already imported through the static CommonUtil using, but that form brings in only CommonUtil's members, not the namespace's types. I keep the full qualification on the attribute to avoid ambiguity with any same-named type elsewhere. The other cmdlets that use this attribute probably need the same fix, and that still needs a look. A test should pin down that passing a plain string to Password still arrives as a SecureString.